The public interaction method shared by the tappable gimmicks, clear items and inventory items is misspelled "Cleck". That makes the code harder to read and search. It should be spelled Click everywhere, with no change to how tapping, clearing or picking up items behaves.

When a raycast hits something, PlayerInventory calls Cleck on whichever component it finds: TapGimmick, ClearItem or BarrageGimmick. When it adds an item to an empty inventory slot, it calls Cleck on the Item. The same misspelled name is declared on UIClear. It is also called from BarrageGimmick, DropArea and StageSettingManager, and it appears in doc comments. I could add a correctly spelled alias next to Cleck, but that keeps the typo around as API. A plain rename of every declaration and call site is cleaner and keeps behaviour the same.

Every class has to change together, or the build breaks. The comments that mention Cleck should be updated too. The real risk is calls by string name, which the compiler does not check. A UI Button's onClick may be wired to UIClear.Cleck or TapGimmick.Cleck in the inspector, and scenes or prefabs would then silently lose that binding. SendMessage calls would fail the same way. Those need a look and a rebind. To verify, I'd build the project, then play through a tap gimmick, a barrage, a drop area match and miss, picking up an item, and the UI clear button.